The block-slider path finder misbehaves in several cases. On a board with no surrounding wall, a slide that ends against an opponent on the grid's outer edge makes the search fault instead of stopping the slide there. A route whose destination would be the entry just past the search limit also faults instead of being reported as too big. Separately, a blocked square is treated as passable whenever it merely shares a row or column with the destination, and vertical lane checks never rule anything out. All of these should give correct results, with no faults.

The neighbour loop rejects a tile as blocked only when it is blocked and both its X differs from end.X and its Y differs from end.Y. So any perma- or temp-blocked square in the destination's row or column is walked through. The intent is to exempt only the destination itself, so the exemption has to apply only when X and Y both match, which means rejecting the tile when either coordinate differs. I apply the same fix to both the permaBlocked and the tempBlocked clauses.

The badLane expression has two vertical terms, (dirY <= 0 || dirY >= 0) and (dirY >= 0 || dirY <= 0). Both are always true, so a vertical slide against the lane direction is never marked bad. The horizontal terms compare dirX against mHoriz, so the vertical ones should compare dirY against mVert in the same way. This makes bad vertical lanes cost the extra depth counter as intended.

When the slide hits a playerBlocked square, the code looks up workGrid at pushedToTile, one step further in the same direction, to see whether the opponent can be pushed. If the opponent sits in the last column or row and there is no wall, that index lies outside the grid and the lookup faults. I add a bounds check on pushedToTile before the lookup, so an edge opponent simply stops the slide. A test on a wall-less 5 by 5 board with an opponent at (4,2), routing from (0,2) to (3,2), should return a two-entry route.

The close-list guard stops only once mClose.Count reaches mSearchLimit. The destination still has to be added after that, so the close storage probably overflows when the path fills the limit exactly. Stopping one entry earlier keeps the last slot for the destination. Raising the capacity would only move the boundary. A test should build a one-square-wide corridor whose destination is the (limit + 1)th square and expect null, not a fault.